When a new travel order is created, it takes its meal rate from the company's agreed rates in Sazby stravného. That is right for new orders. Orders made earlier must keep the rate they were made with, so that later changes to the agreed rates never rewrite old orders. Today nothing verifies this. Add test coverage that shows an older order's stored rate stays untouched while a new order is saved at the current rate.

The test sets up an agreed rate of 230 for the 12-hour band in sjednane. It then fills in the Prikaz dialog and checks that the single row in prikazy carries 230 in sazba12, along with the year, places, car, purpose, state and type. That proves new orders pick up the agreed rate. It does not prove that existing orders are left alone. The query reads every row of prikazy, so it would also show any extra row.

I'll seed an earlier order for Svoboda before the dialog runs. It is dated 2024-01-10 with sazba12 set to 217, and pocatek is left empty. The existing row check then has to narrow to the new order, and filtering on pocatek not being null is the simplest way to tell the two apart, since the new order sets Praha as its start. A second assertion then reads sazba12 from the row without a start and expects it to still be 217. This catches any code path that refreshes stored rates from sjednane when a new order is saved. The production code probably needs no change for this, but I still need to check how saving handles existing orders.